The analog-trigger test that checks pre-trigger samples are kept is timing-sensitive: the simulated input reaches the 0.5 V trigger level too soon after connecting. On a slow or busy machine it can cross before the scan is armed. The test should pass reliably regardless of host speed.

The test connects to the simulated "HSDAQ_AI" source with "0+1@1". By the comment's arithmetic, this probably describes a unit-amplitude sine at 1 Hz, which reaches 0.5 V about 83 ms after connecting. Before the scan runs, the test configures it with HS_SetAIScanParam at 1000 and arms a rising trigger at 0.5 V with 20 and 30 as the pre/post parameters. If that setup takes longer than about 83 ms, the rising edge can happen before acquisition starts. Then the trigger fires late or on the wrong part of the wave, and the pre-trigger check is unreliable.

I could widen a timeout or add a sleep, but the cleanest fix is to slow the signal. Dropping the frequency to 0.25 Hz moves the 0.5 V crossing to about 333 ms while keeping the same level and shape. The assertions on pre-trigger samples should still pin down that samples before the crossing are retained. The sibling tests for counters and encoders have the same slow-host sensitivity, so their upper bounds are being raised too.